Callers of the distributor component must always pass an explicit boolean when they clear attached objects or reorganize them. Usually the value is false, and having to write it out adds noise at every call site. Both calls should work with no argument and keep their current behaviour when false is given.

`DestroyAllAttachedObjects(bool saveToFile)` and the protected virtual `Organize(bool snap)` currently require their flag on every call. Inside the class, at least one call already passes false explicitly, `Organize(false)`. False is the everyday case, so I want callers, probably including other files, to be able to leave it out. The simplest fix is a default of false on each parameter. I prefer that to adding parameterless overloads because it keeps one method signature for each operation and does not change existing explicit calls.

Default values in C# are chosen by the compiler from the declared type that the caller sees. Any subclass that overrides `Organize` should therefore probably declare the same `= false` default. If it doesn't, a call made through the subclass type may still demand an argument or pick up a different default. I still need to check the overrides. A test should confirm that calling either method with no argument behaves exactly like passing false.